Backing up a cnblogs user whose post lists carry no heading, and whose tag pager shows only page numbers with no "共N页" text, does not work today. The posts should land under 未分类 and the tag should be read as a single page, so such blogs still back up.

The pager code takes the last pager node's text and keeps the characters from position 1 up to the first '页'. When the text has no '页', IndexOf returns -1, so Substring gets a negative length and throws before PagerMax is set. The existing comment already describes a fallback: if TryParse fails, PagerMax is 0 and the unpaged branch runs. So I guard the Substring and use an empty string when '页' is missing. That routes a numbers-only pager into the same fallback instead of adding a second way to read the pager.

For the lists, the category column should come from one value that already falls back to 未分类. It should not be read straight from htmlNodeCollection2 at each entry. Where that value is computed still needs a look. The test extends the backup scenario with bob: it selects the first node in tree_suibiType and tree_tag, then asserts three .html files under 随笔类型/未分类 and two under 标签/sql.